The loudspeaker balloon file readers grow their per-frequency arrays with an odd parenthesised `ref (...)` form. It is noisy, inconsistent with ordinary C#, and may trip compilers or analysers. This reader and its sibling readers should use the plain form, as part of a wider tidy-up of the balloon code. File parsing must not change at all.

This reader walks the file line by line. A frequency line stores its value in `BallFilesBase.dFreq[iFreqIndex - 1]`, advances `iFreqIndex`, and resizes `dFreq` to the new count. An ANGLES line stores into `dAngle[iFreqIndex - 2]`, which is indexed to the last frequency read, and resizes `dAngle`. The magnitude block fills data through `FillBallDataArray` and then resizes `dUMag` and `dURea`. Every one of these `Array.Resize` calls wraps the field in parentheses after `ref`. That form is unusual and unclear, and it is probably the reason to touch this at all. Writing `ref BallFilesBase.dFreq` passes the same field directly, so the array that gets replaced is exactly the one the other code keeps reading.

This is a syntax-only cleanup. The index arithmetic, the new lengths and the order of the keyword checks all stay as they are. The sibling readers use the same pattern for `dDelay`, `dBalance` and the others, so I apply the same form there. A regression test should read a sample file and check that the lengths and contents of `dFreq`, `dAngle`, `dUMag` and `dURea` are unchanged.